In queued mode the threaded binding list sometimes leaves a change unapplied. It only lands when a later change comes in, and a final change can be lost for good. Quick back-to-back changes can also apply out of order or race on the queue. AddNew returns null in queued mode because it reads the new item back before the transaction has run. Our tests now sleep between changes to avoid these problems. Every change should apply, in order, in every mode without waits, and AddNew should always return the new item.

Today, queued changes go into innerQueue. A BackgroundWorker is started only when it is not already busy, and its DoWork loops while the queue has items, handing each item to mSyncContext.Send. The gap is at the end of the worker's life. DoWork can see an empty queue and return, but IsBusy stays true until completion is processed. A change enqueued in that window finds the worker busy and does not start it, so it sits there until some later change starts a new run. bgWorker_RunWorkerCompleted is empty, so nothing picks that item up. The queue itself is also touched from the caller's thread (Enqueue, Clear) and from the worker (Dequeue) with no lock.

My fix has two parts. Enqueue, the Clear-on-clear and the start check all go inside one lock on lockObject, and the Dequeue in DoWork takes the same lock. The completed handler then rechecks under the lock. If items remain and the worker is idle, it starts the worker again. By the time RunWorkerCompleted is raised, IsBusy is probably already false, though I should confirm that. A stranded item then gets drained without waiting for another change. I prefer this to polling, or to keeping the worker alive with a wait handle, because it fits the start-on-demand shape already there.

The IsQueuedModel setter replaces bgWorker with a fresh worker whenever it is set to true. If that happens while a worker is draining, the list loses track of the running one. The next change would see the new, idle worker and start a second drainer alongside the first, which can break ordering. So I replace the worker only when the current one is idle. A busy worker is already wired to this list's handlers and can finish alone. AddNew goes through SyncSend, which in queued mode enqueues without waiting, so TransactionResult is read before it is set. AddNew should call mSyncContext.Send directly so it waits in every mode.

The tests should drop the sleep after the count wait and the waits between adds. A tight loop of several hundred adds must end with every item present in order, in each mode. AddNew on a fresh list must return non-null in every mode, queued included.